When the UCB simulator test fixture fails to start, the tests just report "UCB simulator did not start". That gives no hint of the cause, and the socat and simulator processes may stay running. The fixture should fail early and say so when the simulator assembly is missing next to the tests, name the path it tried, and clean up its processes on failure and at process exit.

Right now the constructor creates a temp folder and calls Start. Start launches socat to join two ptys. It then polls for up to 50 iterations of 100 ms for both links, and only after that does it build the path to UCBSimulator.dll and launch it with dotnet. If the first line read back is not "READY", it throws a bare InvalidOperationException. A missing dll therefore shows up only as a failed handshake, after socat has already started, and nothing stops socat or the half-started dotnet process. The debug Console.WriteLine markers in Board.Dispose and the BoardLossTests test were probably there to chase this down, and they can go.

I'll resolve the dll path first and throw FileNotFoundException with that path if the file is absent, before any process starts. On a bad handshake I'll call Stop before throwing and put the dll path in the message. I'll also hook AppDomain.CurrentDomain.ProcessExit to call Stop, so an aborted test run doesn't leave socat or the simulator behind. That means Stop has to tolerate being called again, or with only one process started; I still need to check that. A test should pin down that a missing dll produces FileNotFoundException and that no socat process is started in that case.